Two bugs show up in the item processing. First, when an inline picture fails OCR, the log message is picked by looking at an error string left over from earlier steps instead of the error that attachment just returned. A corrupt archive ("End of Central Directory") can therefore be logged with the wrong wording. Second, after an alert is sent for an appointment, the "already alerted" flag is never saved. The same appointment can then be alerted again on later runs. Both should behave the same as they do for ordinary mail items.

For the inline picture message, the current code tests strErrorReturn.Contains("End of Central Directory"). That variable belongs to earlier steps, and the existing comment says so. The result of this attachment's OCR call is in err1. So the check should read err1.strErrorMessage, and the choice of " can not be processed." then follows this picture's own failure. The same mistake sits in the sibling processors, which test strErrorReturn instead of ErrOcr or ObjErrorDetail, so those need the same fix.

For the alert flag, the alerted property is set on objItem in memory. objItem.Update runs only in the else branch. Appointments go through Appointment.Bind plus SetGuidInAppointement and SetPropInAppointement, so the flag on objItem is lost. I'd rather not call Update on objItem as well, because then the appointment would be saved along two paths. Instead, after binding, I read MapiPropDefinientionIsAlreadyAlert from objItem with TryGetProperty. If it is present and true, I set it on objAppoinment before SetPropInAppointement runs. That helper probably saves the appointment, which is worth confirming. If the property is missing or false, nothing is copied, so appointments that were never alerted are left untouched. The stale comments in the other processors need updating too. A test should check that an alerted appointment stays flagged after a reload, and that an OCR failure ending in "End of Central Directory" gets the "can not be processed." text even when strErrorReturn holds something else.